The receiver-card update (PUT to cabinet rvupdate) and the cabinet state operation (POST to cabinet state) have query values like id, moduleID, token and op that probably do not reach the controller correctly. Those values must arrive filled in, on both the direct and XCenter paths.

Today both calls build the request with the RestRequest constructor that takes the resource string and the method. The path carries its query as URL-segment placeholders ({id}, {moduleID}, {token}, {op}), which the code then fills with AddUrlSegment. The interpolated strings use doubled braces only so that the literal placeholders survive. My suspicion is that the string constructor in the RestSharp version in use parses the query part of the resource into separate query parameters. The placeholders would then no longer sit in Resource when the segments are substituted, so the controller would get the raw "{op}" or mangled values. That still needs checking against the library.

Setting Resource through the property initializer on the method-only constructor keeps the whole string, query included, as one resource. AddUrlSegment can then replace the tokens, and nothing else about the calls needs to change. I prefer this over rewriting each call to use AddQueryParameter. It is the smallest change, and the XCenter copies of the same two requests need the identical fix. It also matters that the comma-joined id list still goes in as a single segment. A test should check that the controller actually receives the substituted id, moduleID, token and op values.